The RadarData targets test is flaky. Its wait loop accepts any frame that has at least two rows and no zero in the class column. A frame can run past a taken status frame and list an object twice, and that duplicated frame passes and then breaks the later assertions. The test should wait for a frame that holds exactly the two expected objects.

The test opens the RadarData form and polls `lv_Targets` for up to 100 iterations, calling `Pump(20)` each time and snapshotting every row's subitem texts. It stops once `rows` is non-null, has at least two entries, and no row has "0" in column 7. The version read shares the channel with the target frames, so a frame can close early and lose an object or its class. That case is already handled. A frame can also run on past a status frame that the version read has taken, and then the same object shows up twice. The `Length < 2` check lets that three-row frame through.

I'm tightening the guard to require exactly two rows, using `rows.Length != 2`. A duplicated frame then keeps the loop pumping, just as a short frame does. A count that fits one case alone would let the duplicate through, which is why the check is exact. The bound of 100 iterations stays the same, so a frame that never settles still ends the loop and fails in the assertions that follow. I'm also updating the comment to name the duplicate case. No other code needs to change.